The daily-vs-monthly comparison report test breaks when other pay periods in May 2026 are present in the shared test database. The report pairs every employee with every pay period in the date range, so extra periods add rows and the assertions fail. The test should pass whatever else is in the database.

Today the test marks employees 56001 and 56002 active and inserts one monthly attendance row for period 56001. It then asks GetDailyVsMonthlyComparisonReport for May 2026. The report pairs each employee with each MPAYPERIOD that falls inside the criteria dates. Other test classes probably create their own May 2026 periods in their own ID ranges. When those are present, extra rows come back and the row-based assertions see data from other tests. That makes the test depend on which tests ran before it.

I'll clear out competing periods before the test sets up its own data. The delete removes MPAYPERIOD rows outside 56000–57999 whose FROMDATE is on or after 2026-05-01 and whose TODATE is on or before 2026-05-31. That leaves this test's period and any period that only partly overlaps May. Filtering the rows after the report runs is the other option, and other tests here do that with a Where on an ID range. It doesn't fit here because the report itself multiplies rows per period. A comment in the test should say why the delete is there. The test should still pin down that daily totals sit beside the single monthly row for 56001.